Changing the memory block number, pre-trigger, or trigger point value in the recording (Kiroku) settings currently only saves the GUI settings file. The connected device never receives the new value, so it keeps recording with stale settings. Each of these edits should reach the device, and if the device rejects one, the screen should show what the device actually holds.

Right now the change handlers for these three settings skip everything in Replay mode. Otherwise they await SaveGUISettingKirokuData on ViewModel.SettingFolder and stop there. Nothing sends the value to the hardware. The device takes these parameters through the S02 command as one comma-separated field list. Each setter should fill only its own slot and leave the others empty. The memory block number goes in the fourth field, the pre-trigger in the sixth, and the trigger point value in the tenth and last, so nothing trails after it. I'm counting the commas carefully, since one off shifts the value into a different parameter.

I'll follow the pattern the other setters in this region already use. Each one awaits SendCmd, and when result.Ret is non-zero it calls the matching UpdateView method so the UI goes back to the device's value. The handlers call the setter before saving. Because it's async void, the save probably doesn't wait for the device reply. That should be acceptable, since a rejection still refreshes the view. A test should check the exact S02 payload for each field and that a non-zero Ret triggers the refresh.